The background upload code is hard to read because two local names do not say what they hold. The value read from the SMBIOS Type 1 Family field is kept in a variable whose name suggests a model type or an index. When no family is reported, that same variable holds the fallback label "MotherBoard". The month read from the tag file's TagM key sits in a variable whose name misspells "month". I want names that match the contents, so the family and tag-date handling are easier to follow and review. Behaviour and the uploaded data must not change.

Right now the thread calls SMBiosReader.SMBiosRead() and stores SMBiosReader.Type1.Family in _szModelType0. It logs that value. If the value is empty, null, or "To be filled by O.E.M." (compared case-insensitively), it sets _bIsUseMBSerial and replaces the value with "MotherBoard". That variable is later passed as the last argument to SaveAGData. The comments around it already call it the family, or the family label, but the name says "model type" and adds a trailing 0 that means nothing here. Further down, the tag file is read with GetPrivateProfileInt, and the TagM value goes into nMouth. That value then feeds the month argument of the DateTime constructor. The only problem in either case is the name.

I'm going to rename both locals and change nothing else: _szModelType0 becomes _szModelFamily, and nMouth becomes nMonth. I could lean on the existing comments to explain the odd names, but the comments already describe the value as the family, so the name should simply agree with them. I'm also keeping the condition exactly as it is, including the order of the comparisons. The goal is a change that is clearly behaviour-neutral, not a cleanup of the logic.

Both are locals inside the same lambda, so every use must be renamed together. For the family variable that means the debug output after the read, the condition, the fallback assignment and its debug output, and the SaveAGData call. For the month it means the GetPrivateProfileInt line and the DateTime constructor. If I miss a use, the compiler will report it as an unknown identifier. I should still search the file for the old names in case a similarly named field or a later reference also needs updating. The comments that say "Family" need no edits, because they already fit the new name.

There is no new behaviour to test, so a test should pin down that the old behaviour holds. SaveAGData should receive the firmware family string when one is present, and "MotherBoard" when the family is empty, null or the O.E.M. placeholder in any letter case. _bIsUseMBSerial should be set only in the fallback case. The tag DateTime should still take its month from TagM, with the same defaults as before when keys are missing.